Compliance document uploads sometimes overwrite each other. The stored file name is built by adding the document ID, the number 95 and the employee ID together, so different documents that produce the same sum get the same name. Each document and employee pair should get its own distinct file name. Separately, server errors from this endpoint return the full exception text to the client, and they should return a plain generic message instead.

The create and update paths build the file name the same way: EmployeeComplianceDocId + 95 + EmployeeId, then ToString(), then "_Compliance_Document" and the extension. Every operand is a number, so this is integer addition. Document 1 for employee 2 and document 2 for employee 1 both come out as 98, so their files can collide. It is unclear why 95 is there; it was probably meant as a separator. I will put a literal "_" between the two IDs in both places. That makes the expression string concatenation, gives names like 12_7_Compliance_Document.pdf, and matches the ID_ID naming the other upload controllers are moving to. Both paths must use the same rule so that an update writes to the same name that create produced.

Rows already saved have their full path stored in EmployeeComplianceDoc1, so old files probably still resolve, though that needs a look. The catch in the update path currently puts the whole exception into the 500 body. I will return the fixed "Internal server error" text, as the other controllers now do, and drop the unused variable. Tests should check that two swapped ID pairs give different names, and that a failure returns only the generic message.